When a capture is started with an explicit run-while-level mode, for example a trigger-2 run-while-low mode, while the configured capture mode stays immediate, the trigger polarity is not flipped once streaming starts. The run then does not end on the rising edge. An explicitly requested mode should behave the same as a configured one.

When streaming starts, the code flips TriggerPolarity on m_CaptureTriggerInUse so that the opposite edge ends a run-while-level capture. It decides whether to flip by switching on m_CaptureMode. That field is probably the configured mode, not the mode passed to StartCapture. So a caller who passes TRIGGER2_RUN_WHILE_LOW while the configured mode is immediate never gets the flip. StartCapture already reduces the passed mode with TRIGGER_MODE_MASK, which strips flag bits such as TRIGGER2 and leaves the bare trigger mode.

I will store that masked value in a new field, m_CaptureModeInUse, and switch on it. This matches how m_CaptureTriggerInUse already tracks the trigger actually in use. I will not overwrite m_CaptureMode, because that would change the configured setting behind the caller's back. The test starts with the explicit mode and waits for CAPTURE_WAIT_TRIGGER. It then forces the trigger and waits for CAPTURE_START. It checks that TriggerPolarity on trigger 2 reads 1. Finally it forces the trigger again and expects CAPTURE_STOP.